Serializing audit changes is broken for many change types. LEVEL_UP is written with wire number 11, which belongs to a different change type, so level-ups stored today would be read back as something else. About twenty audit change types, such as skip-perk-recharge, the allo-boost select and unselect types, add-XP, the clan-war batch and CW-mayor types, the contract and frenzy types, and gained resources, have no agreed wire number in the writer at all. Every audit change type should be written with its own agreed number, so that stored audit history keeps its meaning.

The AuditChangeType writer switches on the C# enum value and writes a literal wire number for each member. The comment at the LEVEL_UP case states the intent: stored numbers must not depend on the order of the C# enum. That part works. The problem is that LEVEL_UP writes 11, while DESTROY_BUILDING right after it writes 33. The slot between them is 32, and 11 is the number for ALLOBOOST_SELECT. So an audit record for a level-up is saved with another type's number, and any reader that maps 11 back will get the wrong type.

The second problem is coverage. The switch has cases up to UPGRADE_CANVAS_SIZE at 99 and then LOST_RESOURCES at 402. It has none for SKIP_PERK_RECHARGE, the three ALLOBOOST members, ADD_XP, the two CLAN_WAR batch-add members, ATTACK_CWMAYOR and its result, the contract and frenzy members, the three contract-academy troop members, TERMINATE_CONTRACT_WITH_PEANI, or GAINED_RESOURCES. I have not checked what the default branch does for these. If it follows the other enum writers, it throws an enum exception after the field header is already written. Either way, these types cannot be persisted correctly now.

I am keeping the approach the code already uses: one explicit case per member with a literal number, not a cast of the enum to int. Casting would undo the guarantee in the comment, and the enum order clearly does not match the wire numbers. LEVEL_UP moves to 32. Each missing member gets its own case with its agreed number: 0 for SKIP_PERK_RECHARGE, 11, 12 and 14 for the allo-boost types, and 16 through 30 for ADD_XP through TERMINATE_CONTRACT_WITH_PEANI. I am adding the new cases after UPGRADE_CANVAS_SIZE so the existing cases keep their place. The switch matches on the value, so case order does not change the output.

There are a few edge cases. SKIP_PERK_RECHARGE maps to 0, the protobuf default. I still need to check whether the enclosing field writer skips default values, because an omitted field and an explicit 0 decode differently on some readers. GAINED_RESOURCES needs care. The comment placed beside it says the two resource-change types sit at 401 and 402, and LOST_RESOURCES writes 402. I have to confirm the agreed number for GAINED_RESOURCES against the schema, and make sure the comment and the literal say the same thing. A stale comment there would mislead the next person. Numbers 13 and 15 stay unassigned, which is probably deliberate, but that should be checked too.

The reader side of AuditChangeType probably needs matching cases. Otherwise 32 and the new numbers will not decode, and 11 will keep decoding to whatever it maps to now. I still need to look at that. Records already stored with LEVEL_UP written as 11 are a data question as well: after this fix, they will read as ALLOBOOST_SELECT. Related fixes in the same serializer family follow the same pattern: a missing ClanRoleTO officer case, a duplicated ReportType number, swapped MembershipStatus numbers, LookupKeyType NAME, and the UNKNOWN_REQ number. So this fits a general pass to make every enum mapping explicit and unique.

A test should round-trip every AuditChangeType member through the writer and reader and check that the value survives. It should also assert that no two members write the same number. That directly catches the LEVEL_UP collision with 11. It should fix LEVEL_UP at 32 and DESTROY_BUILDING at 33, so a future reorder cannot silently change them. It should check that SKIP_PERK_RECHARGE writes 0, and that the resource-change types write their confirmed numbers. Finally, it should confirm that a value with no case still fails loudly and is not written as a number.